Building the Excel print watermark text opens a system parameter service and a user service but never releases them. Every print export leaves those service instances open, so over time they pile up. Each service should be released once its value has been read.

When the watermark is built, the code gets a contract from ServiceFactory.GetSystemParameterService, reads the FExcelPrintWaterMark value from BOS_PlatformConfig, and moves on. Later it gets a service from ServiceFactory.GetUserService to read the global watermark config. Neither object is handed back to the factory. Each export therefore probably leaves a service proxy or channel open until it is collected, which is the leak.

The fix is to call ServiceFactory.CloseService on each object as soon as its single call returns, before any logic that uses the result. The parameter value and the extend object are plain results, so closing early does not change what the watermark text becomes. A try/finally would also close the service when the call throws, and I still need to decide whether that matters here. Other call sites that get services from ServiceFactory probably need the same review. A test should check that CloseService runs once for each service that is opened and that the watermark text is the same as before.